In the event notice logic, the local copy of the previous "affected" state is named `ending`. That name suggests the event is ending, which is misleading next to `ended`. The code should read clearly without any change in behaviour, so the end-notice and stickiness rules stay easy to follow.

The method copies `seenAffected` into a local called `ending` before it overwrites the seen values. That local is used in two places. It gates whether `ended` reports `LastKind`, which requires a nonzero `seenSerial`, a `seenPhase` that is not Idle, and a serial change or a drop to Idle. It also keeps `seenAffected` set within the same serial. In neither place does it mean "ending". It means the player was affected by the previously seen event. Right beside `ended`, the name reads as if it already encodes the end condition. A reader could then drop it as redundant or misread the gate.

I'm renaming it to `wasAffected` and leaving every condition and assignment as it is. No other place should need to change, since the variable is local. A pure rename needs no new test. The existing behaviour still needs to hold: an end is reported only when the player was affected, and being affected sticks within one serial.